The test suite keeps repeating the same boilerplate. Many tests build repository paths by combining the bin directory with ".." by hand. One player test opens the current-directory scope and the in-process player itself, and writes its own frame loop, only because it has to register a graph callback before the first frame. The helper that plays a demo to its end has no way to set up the player first. I want the helpers to cover both needs so tests stay short and consistent.

Right now InProcessPlayer.Play enters a CurrentDirectoryScope on the demo folder, creates the player, creates a processor and runs RunFrame until it returns false. All three are opened in one using chain, so the processor already exists before a caller could touch the player. The pin-value test needs GraphEvents.RegisterCallbackFor to be in place before frames run, so it rebuilds all of this by hand. I'll add an optional Action<DemoPlayer> prepare parameter. It runs right after the player is created and before the processor is created. I could also have Play return the player or take a callback per frame, but doing setup once before processing is all that's needed. Keeping the argument optional and null by default leaves the existing callers as they are.

The same file also has a second namespace block that holds InProcessPlayer and opens with the InteropTypes and Loading usings. I'll move those usings to the top of the file and merge the two blocks. For paths I'll add Build.InRepository, which calls GetFullPath on the bin directory plus ".." plus the relative path. The callers that use Path.Combine then switch to it, and some of them probably lose their System.IO import. Some callers pass forward-slash paths such as "src/Demo". One of them later cuts the HoboLib root off file names by its length, so the normalized full path has to match what Directory.GetFiles returns. The callback test should still see "and number 5. / five" in the log, which shows that prepare runs before the first frame.